The bug report menu leaks screenshot textures. Every time it is opened, closed, or reset to the original screenshot, new textures get allocated and the old ones are never released, so memory grows with repeated use. It is also possible to trigger a second send while an upload is still in progress. Screenshot memory should be freed when it is no longer needed, and sending should be blocked while a report is already being sent.

Texture2D objects in Unity are not reclaimed by dropping the reference; they need an explicit Destroy. Right now the screenshot capture allocates both m_screenshot and a fresh m_screenshot_edited, and CopyOriginalScreenshot then allocates another m_screenshot_edited on top of that. Nothing frees the previous edited texture. Close simply nulls m_screenshot, which leaves the native texture orphaned. The fix is to drop the redundant m_screenshot_edited allocation in the capture routine, since CopyOriginalScreenshot rebuilds it from m_screenshot anyway. CopyOriginalScreenshot should destroy any existing edited texture before it makes a new one, and Close should destroy m_screenshot before nulling it. I'm guarding with null checks because Close can run before any capture has happened. I'm not certain what happens to m_screenshot_edited in Close, or whether m_textureToDraw can point at a destroyed texture afterwards; Close nulls m_textureToDraw right away, so that should be fine. The capture flow still needs a look to confirm CopyOriginalScreenshot always runs before m_screenshot_edited is read.

For sending, CanSend checks only m_reportSent before the e-mail and description rules, so a second click during an upload passes. Also rejecting when m_www is non-null covers the in-flight case without adding a new flag. I should probably confirm m_www is cleared once the request finishes, or a failed send could lock the button. A test should open and close the menu repeatedly and check that the texture count stays flat. It should also check that CanSend returns false while a request is pending.